Table handling in the publication step is broken. AddTableRanges already hands its work to a shared helper, AddObjectRanges, but that helper does not exist, so the code does not build. Tables therefore never become items in the dependency ordering. What is wanted is table handling that works the way grids already do. Each table should be ordered after the cells that drive it. Each cell a table writes elsewhere in the workbook should be ordered after that table. Without this, published workbooks could compute tables and their dependent cells in the wrong order.

AddTableRanges passes five things to AddObjectRanges: the range list, the table-to-used-by dictionary `_dictTableToUsedByRange`, a selector for `ws.Tables`, a factory that builds a `DependentTable` from a sheet name, and `XmlCommon.GetTableRanges`. No method by that name exists in the class yet. Grids already follow this pattern in AddGridRanges. I want one generic version that tables, and probably other embedded object kinds later, can share, rather than copying grid-specific code for each kind.

I will make it generic over T, constrained to IRangeDrivenObject, which supplies the Guid and GetDrivingRanges. For each TalmeVio worksheet I look up the matching interop sheet in OriginalWorkbook by name. For each object I create the item through the factory, stamp it with the object's Guid, and add it to SortableObjects. Each driving range goes through TalmeVio.Excel.Model.Range.Convert, and its ExcelRange is added both to colRanges and to the item's Sources. The output range comes from the supplied range getter, called with `true` as in the table call. It goes into colRanges and the item's Targets. Then, if the used-by dictionary has an entry for the object's Guid, I create one DependentCell for each written range. Its Address is the sheet name plus the A1 address, its source is the object's target, and its target is the written cell.

There are a few edge cases. If the range getter returns null, the item stays in SortableObjects with its sources only, and I skip the target and the dependent cells, since without a target nothing can feed them. The used-by dictionary may be null, or may have no entry for the object, so the lookup is guarded with TryGetValue after a null check. The sheet lookup assumes every TalmeVio sheet name exists in the original workbook. That assumption probably holds, but it is worth a look.

A test should check three things. A table with driving ranges yields one DependentTable carrying the table's Guid, with those ranges as Sources and the table range as its Target. Each cell recorded in the used-by dictionary produces a DependentCell whose address is qualified by sheet and whose source is the table range. A table whose range cannot be resolved contributes no target and no dependent cells.